The car factory screen script repeatedly looks up UILabel and UIToggle components on its price label, conversion-level toggles and prop toggles every time it reads or writes them, including inside each prop toggle handler. This repetition clutters the purchase and upgrade logic and hides what each reference actually is. I want the script to hold those UI elements directly as the label and toggle types it works with, so reads and writes go straight to the widget. Behaviour must stay exactly the same: same prices shown, same toggle states, same saved flags.

Today the script keeps m_buyCarMoney, m_conversionSet and m_propSet as generic references and calls GetComponent every time it reads or writes them. m_buyCarMoney gets GetComponent<UILabel>() before its text is set to the level-0 purchase price from getShowCar(currentCarId,0)[8]. Each entry of m_conversionSet gets GetComponent<UIToggle>() before its value is set. The three prop handlers call GetComponent<UIToggle>() on m_propSet[0], [1] and [2] several times each: once to read the current value and again in every branch that writes it back. Apart from a transform lookup, nothing uses these references except through those two component types.

The repeated lookups are not a bug, but they are noise, and they are also a runtime search repeated in every tap handler. More importantly, the field type does not say what the field is for. If someone wires the wrong object in the inspector, the failure shows up only as a null from GetComponent deep inside a purchase handler, not when the scene is set up. Typing the fields as UILabel and UIToggle puts the requirement where it belongs and lets the editor accept only objects that have the right component.

So I retype the declarations: m_buyCarMoney as UILabel, m_conversionSet as an array of UIToggle, m_propSet as an array of UIToggle. Then every GetComponent<UILabel>() or GetComponent<UIToggle>() on them goes away, and the code reads .text and .value directly. I could cache the components in Awake into parallel fields instead. That would keep the existing inspector wiring untouched, but it doubles the state and keeps the misleading generic fields around, so I prefer changing the field types. The other uses need a look too. The conversion code calls m_conversionSet[0].transform.FindChild("Sprite-Lock") and then .gameObject.SetActive. Both still work on a component, because a component has transform, so those lines need no edit. I still need to search the file for any other place that uses these fields as GameObjects, such as SetActive directly on an element or passing one to an API that expects a GameObject. Each of those would need .gameObject added.

The main practical edge case is the serialized data. When the field type changes, the references already assigned in the scene or prefab probably do not carry over cleanly. I have to check the inspector afterwards and reassign the label and each toggle in both arrays, keeping the same order. The code relies on position: conversionId - 1 indexes the conversion toggles, and indices 0, 1 and 2 map to energy, double gold and double energy. The array lengths must stay the same as well. The loop over i < conversionId and the fixed prop indices would go out of range if an element were dropped during rewiring.

The logic itself stays the same. The price label still gets the plain integer string, which BuyCar parses back, so the value written must still be just that ToString() result. Each prop handler still checks the toggle first. When it is unticked, the price is refunded if the item was bought. When it is ticked, the toggle and the stored flag follow the payment outcome. Only the way the widget is reached changes.

To verify, I would open the car factory screen, confirm the purchase price label shows the same number and that BuyCar still parses it, and step through conversion levels to check the right toggle is selected and the lock sprites clear. For each of the three props, I would tick and untick and confirm the toggle state, gold total and saved flag match what they were before. I would also watch for any null reference when the screen loads, which would point to a missed inspector reassignment.